The main menu shelf turns by itself with a glowing arrow to show players they can page through it. It does this again on every start until the player presses an arrow. The demonstration should happen only once: after the shelf turns by itself, later starts should stay on the first page.

The left and right arrow handlers in MainMenu clear isNothingDone, then store "mainMenuArrowPressed" as 1, but only when self is not null. After that they call Save and log analytics. The automatic shelf turn probably goes through these same handlers with self null. In that case the flag is never written, Save persists nothing new, and the next start turns the shelf again. I will drop the null check so any arrow turn, whether tapped or automatic, records the flag. Moving the write into the auto-turn code would also work, but that would keep two paths for one fact. The handlers already run unconditionally for both callers, so the flag belongs there. It still needs a look whether other code relies on self being null to tell the auto-turn apart.

The shelf test should pin this down. After the shelf turns by itself to the "snowfox" cover and the left arrow glows, "mainMenuArrowPressed" should read 1. On the next start, the shelf should stay on the first page.